The header's handling of the current item's ChartDataSourceChanged event detaches the handler in two places: once at the start of ApplyHeaderSettings for the previous item, and again right before re-subscribing. The item should still end up with exactly one subscription, however often ApplyHeaderSettings runs, but without the redundant second detach or its misleading comment.

Right now, after setting btnPreview.Checked, ApplyHeaderSettings removes ChartLayoutsDataSourceChanged from _CurrentItem.ChartDataSourceChanged and immediately adds it back. The comment says this keeps a single subscription when the method runs again for the same item. The start of the method already removes the handler from the previous item. When the method runs again for the same item, that previous item is the current one, so the early removal already clears the old handler. The second removal does nothing useful and hides where the real guarantee comes from. I'll drop it and keep only the subscribe, with a comment that points to the removal at the start.

I still need to confirm that the early removal runs on every path that reaches this subscribe. That includes an early return or a null-check branch that might skip it while still falling through to the add. If some path skips it, repeated calls would stack handlers. A test should call ApplyHeaderSettings twice for the same item and check that raising ChartDataSourceChanged calls ChartLayoutsDataSourceChanged exactly once. It should also switch to a second item and check that the first item no longer triggers the handler.